The test fixture for the server context writes a SQLite registry profile that the profile reader does not read the way it should. The profile's SQLite file path lives in SERVERNAME32 under the 32-bit (WOW6432Node) GINIS SHARED key, not in DATABASE under the plain key. The fixture needs to match the real layout so these tests exercise the real path.

Today the ServerContextTests constructor creates SOFTWARE\Telvovio\GINIS\SHARED\SET_<profile> under HKLM. It sets TYP_DB to "7", TYP_DR_NET to "Native", and puts the SQLite file path in DATABASE. The reader's SQLite branch is being moved to take the path from SERVERNAME32, which is passed on as the address, and to blank the database name. After that, a fixture that only fills DATABASE would leave the reader without a file. The 32-bit profile location is WOW6432Node, so the key has to go there as well, or the reader probably will not find the profile at all.

I'll change only the key path and the value name. I'll keep TYP_DB, the driver type and the temp-file naming the same, so the tests still isolate one profile per run. The database-side test that builds a profile gets the same two edits, and the new login fixture follows this layout. Cleanup deletes RegistryKeyName, so it follows the new path automatically. The tests should pin down that a profile with only SERVERNAME32 set opens the SQLite file.